Re-initialising a pay request does not clear the payroll rows it should. The staging table is emptied before the employee list is gathered and before the payroll-process rows are deleted, so the data the later steps probably depend on is already gone. If that delete fails, the staging rows are lost anyway. The staging table should be cleared only after the payroll-process delete succeeds, and both should commit or fail together. The run should still report success and leave the staging table empty.

In Payrequestreinitialize, the staging rows are written with an array-bound command and the employee update runs. Right after that, still outside any transaction, the same command issues a plain DELETE FROM dalderia_emp_pay_update_stg. Only after this is loEmployeePay built, the employee numbers gathered, a transaction begun and the DELETE FROM payrollprocess run. loEmployeePay is probably filled from a query against the staging table. If so, it is empty by then and the payroll delete has nothing to target. Even if it is not, a failed payroll delete leaves the staging table already wiped with no way back.

I will move the staging clean-up to just after the payrollprocess delete, on the same loDelCommand, which already has loOracleTransaction attached. The single Commit then covers both deletes. If either fails, control goes to the catch block without committing. The command must still be reset first: clear Parameters, set ArrayBindCount to 0 and set CommandType to Text. Otherwise the earlier binding could make the plain DELETE run more than once. I will not wrap the staging insert in the transaction as well. It runs under its own setup, and moving it is a larger change than this fix needs. I will update the comment above BeginTransaction so it says which statements the transaction covers.

A test should load employees and payroll rows, run the re-initialise with a one-row pay file, and check several things. The output should be True. Only the matching employee's payrollprocess rows should be gone, and the staging table should be empty. A missing pay file should still fail with the "does not exist" message.